The web version of the teaching tools has two problems. First, when it runs as a CGI program and receives a POST, it can hang: some servers keep standard input open after sending the body, so waiting for the end of input never finishes. It should read exactly the posted body, as given by CONTENT_LENGTH, and then carry on. Second, when a teaching tool fails, for example on the digit 2 in base 2, the page should still be complete, well-formed HTML that ends with the tool's message, HTML-escaped. The exit code should be 1.

For the POST case, I think the CGI path reads its body with something like Console.In.ReadToEnd. That only returns when the server closes standard input, and not every server does. CONTENT_LENGTH tells me exactly how many characters the body has, so I want RunCgi to read that many and stop. I also need it to keep reading until it has them all, because one Read call can return fewer. A timeout or a non-blocking peek would only guess where the body ends, and the header states it outright. I still need to check what happens when CONTENT_LENGTH is missing or not a number. Most likely that should count as an empty body and not fall back to reading to the end.

The present tests can't catch the hang: Capture wraps a string in a StringReader, and that reports end of input at once. So I'm changing Capture to take a TextReader, with an empty reader when none is given. I'm also adding a reader that behaves like an open connection: ReadToEnd throws, and so does a Read into a char array after the body is used up. The Cgi helper passes the body through that reader. Code that reads past CONTENT_LENGTH with ReadToEnd or a Read into a char array then fails loudly instead of passing quietly.

For failures, I'll run the "tool" command with RadixBaseConverterTool, base 2, and the digits 1,2. I expect exit code 1 and a page that ends with the message in its own paragraph, escaped so that ">=" appears as "&gt;=", followed by the closing body and html tags. Right now the exception probably escapes or cuts the page off partway. The handler has to catch it, escape the message, and still print the usual closing tags. The exact ending matters because a half-written page is the problem I'm fixing.